Once an HTTP request completes, the actors that turn the result into a domain reply (registration info, device registration and unregistration, connection status, registration status) key their replies by `RequesterId`. That field should identify who asked. The id that ties a reply to its pending request should be a correlation id. Replies and the routing of results back to workers should use the correlation id, so each answer reaches the right waiting request. Meanwhile, callers keep supplying their own requester id on the fetch commands.

Right now the registration-info actor builds every `RegistrationInfoMapped` from `msg.RequesterId` on `HttpRequestExecuted`. That covers the DATA_UNAVAILABLE default, the parsed 200 body carrying the remote id, and the CLOUD_CONNECTOR_DOWN error path. The sibling actors do the same for `DeviceRegistered`, `DeviceUnregistered`, `ConnectionStatusUpdated` and `RegistrationStatusUpdated`. The dispatcher also looks up `_workers` by `RequesterId`. One field is doing two jobs, naming the caller and matching a response to its request, and the plan is to pull those apart. `HttpRequestExecuted` probably gains or renames to a `CorrelationId`, and the id passed into every reply should be that value. Doing this only in the worker lookup and leaving the replies alone would keep the mix-up, so every construction site in every mapping actor changes at once. That includes both the success and error receives.

Outside these actors, the scheduled `FetchRegistrationStatus` and `FetchConnectionStatus` in `CloudConnectorActor` take an `id:` named argument that is to become `RequesterId:`, so those record definitions probably change shape too. I still need to check how the correlation id is created and carried into `HttpRequestExecuted`, and whether consumers of these reply types expect the new meaning. The mapping logic itself, meaning the status-code checks and body parsing, stays as it is. Tests should send `HttpRequestExecuted` with a known correlation id through both the ok and error paths and assert that the reply carries that id. They should also check that a result whose correlation id has no live worker is dropped.